Under Mono, finishing the program from the menu (CloseMainForm) can end with the error report opening and the program left running with no window. The first screen has to be fully closed before the program window closes, so that exit is clean.

Right now CloseMainForm sets mainFormClosing and calls mainForm.Close() straight away. It does this while the first screen is probably still in the middle of closing. Under Mono, a closing child form hands focus back to the active window. If the main window is already going, that focus lands on a child of a parent that is gone. The error report opens and the process lingers without a window. The fix is to stop closing the main form synchronously and post the close through mainForm.BeginInvoke with a MethodInvoker. The main window then closes only after the current close of firstForm has finished unwinding on the message loop. I am choosing this over reordering or explicitly disposing the child, because it keeps the existing mainFormClosing guard and flow as they are.

I also want a test for this. It starts the menu, takes the first screen's MdiParent, and hooks that parent's FormClosed event to record whether the first screen is already disposed at that moment. It then calls CloseMainForm(True) and pumps messages, because the close is now posted. Finally it asserts that the main form is disposed and that the first screen was gone before the main form closed.